Importing a list file fails when the file uses bare "\n" line endings or has only a header line and no line break at all. Counting stored configuration entries in the registry can also go wrong, because a stored "0" is not recognised as the end marker. Registry keys opened when resetting or changing the user password are left open. Imports should work with any common line ending, and the registry handling should be reliable.

The import code finds the first "\r\n" with IndexOf and takes Substring(0, p) as the header. When there is no "\r\n", p is -1 and the Substring call throws before the method can fall back to "\r". That fallback also ignores plain "\n", so Unix-style files are never split into lines. I will take the header as the first piece of a split on both '\r' and '\n'. That covers every ending, and a file with a single line gives the whole text. In the fallback I will add a "\n" search after "\r". Because p is then set, jestLNtylkoJednegoRodzaju becomes true for "\n"-only files as well, which probably leads to the single-character line handling further down. That path still needs a check against "\n".

The registry loop compares GetValue's result with (object)"0". That is reference equality, so it only works when the default literal comes back. A value actually stored as "0" does not match, and the loop keeps counting. Comparing ToString() with "0" fixes it. In both password handlers the key opened for SetValue is never closed, so I will close it right after writing. Tests should import files with "\r\n", "\n" and "\r" endings plus a header-only file, and should count confsettings entries when one of them holds "0".